The exception handlers in the recognize tester's Recognize, Recognize2 and request-processing paths name their caught exceptions ex1, ex2 and ex3. These numbered names suggest the handlers depend on each other or must stay apart, but each one is a separate catch block with its own scope. That makes the code harder to read and inconsistent with the usual naming in the codebase. The handlers should use one plain, conventional exception name. Behaviour and user-facing messages must not change. Similar cleanup of unclear local names is happening elsewhere in the solution.

In this file there are three catch blocks, each catching a plain Exception. One wraps the call to DoRecognize for the Recognize path. One follows a handler for the unregistered OZSmartTagToken COM library on the Recognize2 path. One surrounds the processing of the recognize request. They bind the exception as ex1, ex2 and ex3. Each uses the variable only to build a MessageBox message from GetType() and Message. The numbering looks like it keeps the names apart, but a catch variable is scoped to its own block. The blocks are siblings in different places, so there is nothing to disambiguate, and a reader is left wondering whether the names matter.

I'll rename all three to ex. This is the smallest change that makes the intent clear. I considered keeping distinct but descriptive names, such as recognizeError and recognize2Error. That adds length without adding information, because the message text already says whether Recognize or Recognize2 failed. The one risk is shadowing. A catch variable named ex clashes with an enclosing local or parameter named ex in the same method, and C# rejects that at compile time. So I need to check that none of the three methods declares ex in an outer scope. The third handler sits several levels deep inside nested blocks, so it needs a closer look. The build will flag any clash.

Every use of the old names inside each block must move to ex: the GetType() and Message calls in the two interpolated strings and in the string.Format call. The message text, titles, buttons and icons stay exactly the same, and so does the control flow: the Recognize failure still warns and continues. No test should see any difference. A clean compile and a manual run that triggers each failure path should show identical dialogs.